The chat prefixes for the general channel ("/о ", "/g ", "/общий ") map messages to the wrong channel value. They should send to the global chat channel, so players typing these shortcuts reach everyone as intended instead of an unintended or mismatched channel.

The Hud code keeps a table of typed prefixes paired with a ChatChannel. It lowercases the input and checks each prefix with an ordinal StartsWith, so the first match picks the channel. Clan and team prefixes are fine, but the three "general" prefixes, Cyrillic "/о ", Latin "/g " and "/общий ", map to ChatChannel.All. The channel meant for server-wide chat is probably ChatChannel.Global, and All likely means something else, such as a display filter. Other changed files probably rework the enum or its users, so All may no longer fit as a send target. The fix is to point those three entries at Global rather than add special handling elsewhere.

I still need to check every other place that sends or routes by ChatChannel.All and decide whether each should use Global. I also need to confirm that All still exists if anything else references it. A test should type each of the three prefixes and assert that the parsed channel is Global with the prefix stripped. Another test should confirm that clan and team prefixes are unaffected.